Callers that read attributes through AttributeHelper must spell out every trailing argument, even when they have no inherited attributes and want the usual fallback. This is wordy and invites mistakes in new rendering code, such as the planned one-call bitmap generation from a template. The responsive and float attribute readers should be callable with only the attribute name and element, falling back to sensible defaults.

Today GetResponsiveAttributeOrDefaultNull, GetFloatAttribute and GetFloatAttributeNull all require every parameter, so each caller passes null for inheritedAttributes and a default value by hand. The bodies already pass inheritedAttributes straight through to GetAttributeOrDefault and GetAttributeOrDefaultNull, and the responsive lookup itself already passes null there as the default value. That does not show null is an accepted "no inheritance" value, so I still want to confirm those helpers handle null. Giving the parameters defaults is the least intrusive fix. Adding overloads would double the surface and could make existing calls ambiguous. I make inheritedAttributes default to null, defaultValue default to null for the nullable variants, and use 0 for GetFloatAttribute. For GetFloatAttributeNull, I leave inheritedAttributes required and give only defaultValue a default, though C# would allow both to be optional because defaultValue is its last parameter.

Existing positional calls compile unchanged. New code, probably including the BitmapGenerator.Generate path and its callers, can drop the trailing arguments. One edge case needs care: with these defaults, an omitted default for GetFloatAttribute now silently gives 0. Tests should check three things. A call with only the name and element reads a present attribute correctly. A missing or unparsable value gives 0 for GetFloatAttribute and null for GetFloatAttributeNull. GetResponsiveAttributeOrDefaultNull returns null when nothing matches.